In the another-player-profile screen code, loop and counter variables carry vague names like `num` and `num2`, so the code is hard to read. They should get names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In the weapon stats setup, the loop walks `mostPopular` with a counter called `num`. The counter does two jobs: it indexes the list and it decides, through `num == 0`, which view gets the favourite section. The name says nothing about either job. The nearby raycaster in the same namespace has the same problem. There `num` means both a loop index and a hit count, and `num2` is a second index. I'll rename the plain loop indexes to `i` and the raycast hit total to `hitCount`. That separates the hit count from the indexes that run over it. It also makes the comment about sorting only the first slots read correctly, so the comment has to be updated to use the new name.

This is a pure rename, so bounds, the reverse `RemoveAt` walk and the favourite check all stay as they are. I'll leave `mostPopular.Count()` and the oddly spelled `_weaponIconsDictioary` alone to keep the scope small. Existing tests, if there are any, should pass unchanged. A useful check would confirm that only the first-ranked weapon view shows the favourite section.